The supporting libraries have been renamed from the Sylania_ prefix to the Fenix_ prefix: the data layer, the security layer and the on-screen messages library. The cuadrillero scale-ticket listing form, and the other forms that reference them, still import and call the old names. They will not build against the renamed assemblies. The form and its callers need to point at the Fenix libraries. Print permission checks, validation and report output must behave exactly as they do today.

The cuadrillero scale-ticket listing form imports Sylania_Datos_GT, its mDB and mCONSTANTES modules, and Sylania_Mensajes_Pantalla. Two of its handlers call Sylania_Seguridad_SQLServer_GT.oSeguridad.IMPRIMIR with USUARIO and the path GESTION / LISTADOS / "LISTADO DE TIQUES DE BASCULA POR CUADRILLERO". One is ImpresoraToolStripButton_Click. The other is a handler further up whose name does not appear in the lines I'm touching. In both, the permission check runs before ValidaParametros, so a user without print rights never sees parameter errors. Now that the libraries carry the Fenix_ prefix, every one of these references breaks at compile time.

The fix is a straight rename to Fenix_Datos_GT, Fenix_Datos_GT.mDB, Fenix_Datos_GT.mCONSTANTES, Fenix_Mensajes_Pantalla and Fenix_Seguridad_SQLServer_GT. I keep the fully qualified security call rather than adding an Imports for it. That keeps the edit mechanical and leaves the order of checks untouched. Argument strings, the ordering before ValidaParametros, and the tc.SelectedIndex dispatch all stay identical. I could add a namespace alias to soften future renames, but the code has no such pattern, and this should stay a pure rename.

The same rename has to happen in other places. frmMenu's menu handlers use INGRESO and IMPRIMIR plus the sales queue check. frmArchivos_parametros_impuestos_ventas uses typed datasets, the connection string and AGREGAR. frmArchivos_parametros_generales imports oSeguridad and oMessageBox. I should probably search the whole solution for any leftover "Sylania_" text, including project references and designer files. For verification, a clean build is the main check. I should then open this listing with a user who lacks print rights and confirm it exits before validation. With a permitted user, the preview and printer paths should still produce the report.